In the dummy play services, every call to Login or Logout attaches another loader-hiding handler to Connected or Disconnected, and the handler is never removed. Later events hide the loader unexpectedly, and the handlers pile up. Each event should have exactly one such handler, however often Login or Logout runs.

Right now Login subscribes a fresh lambda to Connected before it starts the Connecting coroutine, and Logout does the same with Disconnected. Each lambda calls HideLoader on the PlayServices singleton. A lambda that isn't kept anywhere can't be unsubscribed later, so the handlers stay attached. After n logins, a Connected raise runs n identical handlers. Any later raise from elsewhere also hides whatever loader is showing at that moment, possibly one that belongs to an unrelated operation.

I'll move the body into a private named method, HideLoader. Before subscribing, I do a -= and then a +=. The -= is a no-op when nothing is attached, so the first call works, and repeated calls leave exactly one subscription.

I considered removing the handler inside itself after the first fire. That is more intrusive, and a stray raise would still hide the loader. I'm not doing it for now.

A test should call Login twice, raise Connected once, and check that HideLoader runs once. The same goes for Logout and Disconnected.